Two behaviours of the control form need to be guaranteed. First, some players report MODE3 in their memory. With such a player, the application must leave ID3 switched off. It must also send nothing when the user presses folder-up or the 10-jump button. Second, when the screen is set up again at start, the sound radio buttons must show what the player is actually set to. Examples are ROCK with bass LOW and ROCK with bass HIGH, rather than a fixed default. Both matter because the UI otherwise sends commands the player cannot handle, or shows the wrong setting.

The control tests start a form session against the simulated device and read its command trace. The Play helper presses btnPlay and then waits for actS1Value to read exactly "31". That is the status a normal player reports. A MODE3 player reports something else after play, "11" in the scenario I want to cover. So I give Play an optional status parameter that defaults to "31". Existing callers stay untouched and the MODE3 case can pass its own value.

For MODE3 I switch the simulator through the BU94XX_MODE3 environment variable. I clear it in a finally block so no other test in the process inherits it. I wait for the memory read "CMD 5D00BD84" first, so the mode is known before I act. That read probably targets address 0x84BD, which matches the getMemory(0x84BD) call tested elsewhere. Then I play, wait for the folder name "Jazz", and press btnFolderP and btn10P. The test has to prove that certain commands never appear, and nothing in the trace tells me when they are definitely not coming. So I sleep for a second and then assert the trace has no "CMD 5601", "CMD 5503" or "CMD 5505". I read these as probably the ID3 command and the two jumps. I still need to confirm the codes against the form.

For the start-up display, InitScreen is a private instance method on Form1. Rather than restart the whole session, I call it by reflection on the UI thread. I choose rdoBassLow and rdoEquRock, wait for "CMD 520B", rebuild the screen, and assert both radios are checked. I add a small Checked helper that casts the control to ImageRadioButton on the UI thread.

The second case needs care. The same test already waited for "CMD 520F" earlier, so a plain WaitTrace would return at once. I record the trace length before clicking rdoBassHigh and look only at the text after that point for "CMD 520F" followed by a newline. Only then do I rebuild the screen and assert that rdoBassHigh is checked. The form code that reads the player's setting in InitScreen and applies the MODE3 restrictions still needs a look, to make sure it does what these tests pin down.